Clearing or refreshing the history window fails under Mono: emptying the history grid row by row breaks because Mono rejects changes to a row collection while it is being enumerated. Both clearing and the Refresh button should empty the grid on Mono as they do on .NET.

In frmHistoryWindow there are two places that empty HistoryGrid with a For Each over HistoryGrid.Rows, calling HistoryGrid.Rows.Remove(row) inside the loop. One is the clear path, after ClearArchiveHistory. The other is RefreshToolStripButton_Click, which empties rows and columns so the reload does not add a second "BTR" link column. Removing from the collection being enumerated is the problem, and Mono refuses it. The fix is to enumerate a snapshot: cast Rows to DataGridViewRow and call ToList, then remove each row from the live collection. That probably needs System.Linq, so I'll check it is imported.

I could call Rows.Clear() instead, or loop backwards by index. But keeping the per-row Remove means the loop body stays as it is and any behaviour tied to removing single rows is kept. Each of the two loops gets a short comment saying why it works on a copy. A test should run both clear and refresh on Mono with several rows, including an empty grid, and check that no error is raised, the grid ends up empty, and only one "BTR" column appears after the reload.